A hero that has reached the last level breaks the client's periodic player refresh: the level-up check lets the level go one past the end of the hero level table, so the refresh fails and stops. Heroes at the cap should stay at the last level and the refresh should carry on. Also, the speed adventure should drop game box progress past the box cap, as the client's refresh does.

In the client's player refresh, the level-up loop runs while hero.Exp is at least needExp. Inside it, the guard is hero.Level <= Templates.HeroLevels.Count. When the hero is already at Count, that guard still passes, so Level becomes Count + 1, and the next lookup, Templates.HeroLevels[hero.Level - 1], indexes one past the end of the table. That throws partway through the refresh, so whatever comes after it, probably including the update of LastRefreshTime, never runs. The fix is a strict comparison, hero.Level < Templates.HeroLevels.Count, so a capped hero is no longer levelled up. I still need to check how the loop exits when the guard fails, because exp keeps exceeding needExp and the loop must not spin.

For the test, I make the player a super user, run addexp 100000000, and wait until the single hero reaches HeroLevels.Count. Then I set LastRefreshTime five seconds back and call RefreshPlayer. The test asserts that the level is still the last one and that LastRefreshTime has moved to within the last two seconds, which shows the refresh completed. Separately, the speed adventure test should assert that the current adventure's GameBoxProgress is no larger than ActiveGameBoxSec once boxes are capped. That matches the client dropping the excess hours. The server side of that probably needs a look too.